Three things in the till Z summary (kIcmal) need to be pinned down by tests. First, a carry-over that arrives in a foreign currency must count at its converted value: 5 USD moved into the till at rate 30 should add 150 TRY to the carried-over total and the account status, while the till-value column still shows 5 in USD. Second, closing a Z a second time without a new count must post the same finance lines, not different ones. Third, after pressing Listele again, the tab of a Z that is already closed must still close.

The first test in this file opens a Z, checks the carried-over amount, the per-line entries read through Giris, and the account status, then closes. It only covers carry-overs in the base currency. Nothing checks how a FINANS_DETAY row with DOVIZ_AD 2 and KUR 30 feeds into Devreden, the till column, or HesapDurum. If the summary adds TUTAR without applying the rate, the carried-over total would come out 145 TRY too low, and no test would catch it. I add a temporary transfer, a type 4 movement of 5 USD from till 109 into till 101 at rate 30, dated the evening of the day before. Then I expect Devreden[0] to be 350, the till value for entry 102 to be 15, and HesapDurum[0] to be 1200. The insert is wrapped in try/finally so the FINANS and FINANS_DETAY rows with IDs 4002 and 4102 are deleted even when an assertion fails, and the later tests see a clean database.

The second test already posts a Z and compares the generated finance lines: the one-dollar overage in USD, its TRY value, the 120 TRY shortage charged to staff, and the 500 handed to the main till. What it does not check is calling HesapKapat again on the same Z with no new count. I am not sure whether a repeat close can leave stale lines behind, duplicate them, or rebuild them with different figures. The test should state plainly that a repeat close produces exactly the same lines.

That changes how the query is written. Right now it reads the lines once, using the ids captured in first. After a re-close, k.finansIdStr may hold new ids, so I move the query into a local function, Lines, that reads k.finansIdStr each time it runs. I compare its output before and after the second HesapKapat. Reading the ids from first would quietly check the old rows, and those may already be gone. After the comparison I call finansIslemSil. This should leave the database in the state the rest of the test expects, so the later assertions keep checking the deletion path and the saved KASA_ICMAL row, where ALINDI is true and DURUM is "Kapandı". I still need to check that finansIslemSil followed by the existing steps really reaches that state. It probably does, since those steps already post and delete again.

The third gap concerns the form itself. After the tests re-post, they end with the Z closed. If the user then goes back to the list tab and presses btListele, the grid is refilled. It is possible the open Z tab loses its link to its row, so the tsKapat menu item either does nothing or acts on the wrong row. To reproduce this, I remember the selected tab, switch to index 0, click btListele, switch back, and click tsKapat from menuStrip1. I then assert that GRDList holds exactly one row, which shows the list is still consistent after the tab closes.

The fixes behind these tests live elsewhere. They include the currency conversion in the summary, the repeat-close path, and the tab handling after a reload. The related work also covers parameter defaults and CreateFirstRecord using item.Where as its own WHERE clause. I do not touch any of that here. The tests only need to fix the observable results.

A few edge cases matter. The carry-over row is dated before Day, so it has to land in Devreden and not in the day's movements. The expected numbers assume the rate is applied per row. The try/finally keeps the seeded rows from leaking into the counts the second test runs, including the single KASA_ICMAL row and the TUTAR of 80 on type 94.